The tests cannot find the site anymore. They look for web.config and bin/ZALLADOR.dll under a "001_ZALLADOR" folder beneath Sitio.Raiz, but the site folder is now "ZALLADOR". Settings, connection strings and the assembly must load again so the suite can run against the site.

Right now this test reads appSettings from Path.Combine(Sitio.Raiz, "001_ZALLADOR", "web.config") and turns the add elements into a dictionary. It uses AzureStorageURL from that dictionary to fetch the skin-css JSON and compare its canalid. The folder under Sitio.Raiz is now called "ZALLADOR", so the load fails before the canalid assertion runs. Several test classes repeat the same literal: the banner Ajustes, the image-upload ajustes, the Azurite helper, the BaseDeDatosTests connection string, the invoicing Url regex, and the Assembly.LoadFrom of bin/ZALLADOR.dll. All of them have to move together.

I could put the path in one shared member on Sitio. But the code keeps the literal inline in each place, so for now I only replace the folder name with "ZALLADOR" and change nothing else. Some of these are static initializers. If one of them keeps the old name, the whole class fails with a type-initialization error, so I still need to search the project for any "001_ZALLADOR" left behind. The existing tests already cover the fix: they should load web.config and the DLL again.